The stopwatch class in the EldaFen namespace cannot be used from outside. Its start, stop, reset and time-query operations are all private, so other code cannot measure elapsed time with it. These operations need to be callable by any code that wants to time something.

Right now start records getTime() into start_time, and stop adds (getTime() - start_time) / 1000.0 to _time. That accumulates seconds across repeated start/stop pairs. reset zeroes _time but leaves start_time alone, and time returns _time. The logic is fine. The problem is that all four methods are private, so the class is useless to any caller. The fix is to make exactly these four methods public, with no behaviour change. I don't want to add a wrapper or make _time visible, because callers should go through the existing API.

Callers will now see the quirks directly. stop without a prior start uses whatever start_time holds. reset during a running measurement keeps start_time, so a later stop still adds time from the old start. Other code that is meant to use the stopwatch probably needs updating, and that still needs a look. A test should check that accumulation is in seconds across several start/stop cycles and that reset returns time to 0.